When a template variable's type code, code-conversion link or custom SQL value has no mapping in the database, processing of the RTF template breaks. The lookup comes back empty, a null entry is cached, and the later step that rewrites the variable's modifiers fails. It either throws or writes an empty value into the document. An unmapped variable should be left exactly as it appears in the original RTF, and the rest of the document should still be processed normally. Missing mappings are common in real data and should not stop conversion of a whole template.

Right now each of the three branches (type code "T", code conversion "C", custom SQL "A") does the same thing. It builds a map key from the variable. If allMaps does not contain that key under mapComparer, it replaces the key with the result of getDBMapping and adds that result to allMaps. Otherwise it fetches the cached entry with allMaps.Find. Then it always calls updateModifierValues, replaces the old variable text in originalRTF, and stores the new text back on oVariable.variable.

The failure comes from getDBMapping, which probably returns null when no row matches. That null goes into allMaps and then into updateModifierValues. The call probably dereferences it, and a later Contains with mapComparer may also trip over the null element. Even when getDBMapping returns an object, its mapped field (mappedVal for the "T" and "A" cases, mappedCodeConvVal for "C") can be empty. In that case updateModifierValues would rewrite the modifier with nothing.

I'll handle both cases at the call site. If getDBMapping returns null, I fall back to the key map I just built, so allMaps always holds a non-null entry and later lookups for the same variable hit the cache instead of querying again. Before rewriting, I check whether the relevant mapped field is null or empty. If it is, updatedVariable is just oVariable.variable, so the Replace on originalRTF changes nothing. Changing getDBMapping itself to never return null is an option, but other callers may rely on null, so I keep the fix local to these three branches. The fallback also means an unmapped key is cached as "known, no mapping".

There are some edge cases. On the cached path, allMaps.Find matches on fewer fields than mapComparer probably does, and it could still return null. That would now fail on the IsNullOrEmpty check instead of inside updateModifierValues. I'm leaving that behaviour as it is, but it is worth a look. The check has to use the field matching each mode: mappedCodeConvVal for "C", and mappedVal for "T" and "A". Nothing else in the file should need to change, though updateModifierValues probably assumes a populated map and can stay as it is.

Tests should cover each of the three modes. When getDBMapping finds nothing, the RTF output should equal the input for that variable and no exception should be thrown. When a mapping exists, the modifier should be rewritten as before. A second variable with the same unmapped key should hit the cache and also stay unchanged. A mapping row whose mapped field is empty should also leave the variable untouched.